The header comment of the example program begins "The start:", which reads as a fragment and does not say what the file is. It should plainly say that this is the example program driving one small level. Then a reader opening the file knows at once what it is for.

The header comment now opens with "The start: does the engine's part for one small level (Level.Build)". That phrase has no subject and gives no idea that this file is a runnable example. The rest of the comment is fine. It says that each stdin line names the keys held for one frame, that a trailing "xN" repeats it N frames, and that frames run at 0.02 s. It also lists what gets printed: position, clip, grounded state, and any warning or dialogue text. I only want to fix the opening subject, so it becomes "The example program does the engine's part…".

Changing those opening words makes the lines longer, so I re-wrap the paragraph and keep the same width. The example inputs, the 0.02 s frame step and the list of output fields stay word for word as they are. This touches nothing but the comment, so no behaviour changes and no test is needed.